The product export writes each sale format as a spreadsheet row, but it refers to product origin, stock control mode and sale format role values by names that no longer match what the catalogue uses. The importer, which reads these files back, needs the same fix. The export should again fill purchase VAT and purchase unit for purchased products, mark stock-controlled products with "Sí", and write each price list's main, add-in and (when the sale formats module is on) menu prices in column order. Export and import must agree so that files round-trip.

Right now the exporter builds each row from a sale format. The product-level cells other than stock control are filled only when saleFormat.IsBase is true. Purchase VAT and purchase unit are filled only when the product's origin is ProductOrigin.MustPurchase. The stock control cell prints "Sí" when StockControlMode is OnReception. For each price list it adds a price for SaleFormatRole.Basic and one for AddedAsPreferential. It adds a third for InMenu, but only if settings.EnableSaleFormatsModule is set. These member names don't line up with what the rest of the import/export code uses. The importer already returns ProductOrigin.Purchase and builds Prices from main, add-in and menu-item prices. So the exporter is probably not building, or it is asking for values the domain no longer has.

I'll keep the row's structure and its conditions as they are and only switch to the current members. MustPurchase becomes Purchase, OnReception becomes Yes, and the three roles become Main, Addin and MenuItem. I'll use the same names the importer is moving to. The exporter's output has to be read back by the importer, so the two sides must use the same values. I won't add a mapping layer between the old and new names, because that would only hide the mismatch. I'll also drop the Restaurant.Services using, which nothing in the file needs.

The other importer files need the matching cleanup. That covers the price list ticket type, StockControlMode.Yes on new products, ProductOrigin.Inventory as the fallback, MenuItem for menu prices, and Purchase in the purchase-condition check. I'll also remove their unused usings. I still need to check that the column headers are built in the same order as the price cells, which is main, then add-in, then menu item.

For edge cases: non-base formats must still leave every product-level cell empty except stock control, which reads "No". A non-purchased product must get null purchase VAT and unit, so PurchaseVat and PurchaseUnit are never dereferenced for it. With the sale formats module off, each list must give exactly two price columns. A test should export a purchased, stock-controlled base format and a produced one under two price lists, with the module on and then off. It should check the purchase cells, the "Sí"/"No" text, the price column count and order, and that re-importing the file keeps the same prices.